When a saved campaign is resumed, a war that is still in progress does not bring its next battle correctly. The next battle should come only after the war's normal wait, in the right territory, and a challenge already won must never come back.

Right now LoadSaveData puts the saved time straight into TimeManagement.CurrentTimeSeconds. That moves the clock without going through the path that normally advances time. Anything that tracks elapsed time through that path, probably including the war's battle scheduling, never sees the jump. After a resume the clock and the war's wait disagree, so the next battle's timing goes wrong. I'll call TimeManagement.IncrementSeconds with the saved seconds instead, so the restored time counts as a normal advance. This only gives the right total if the clock starts from zero on a fresh load, so I still need to check that, and whether anything else relies on a direct assignment.

The existing resume test already checks the used character, the battle count of the Aragon war and that the save is deleted. I'll extend it with the timing. For a short stretch of 10 engine iterations, no RetoExecutionComponent should exist. Then running until one appears should succeed, and its RetoExecution.LaunchedIn should be Territorio.Aragon. The existing check that RetoCultura never comes back over a longer run stays as it is.